The transport request services have had their query parameters consolidated and renamed, and this controller still calls them with the old names. `GetAllTransportRequests`, `GetAllTransportRequestBiddingStatus`, `GetAllTransportRequestDestinationTypes` and `GetAllTransportOrderStatus` no longer accept arguments such as `companyId`, `contractorId`, `startDateTime`, `totalTransportVolumeMin`, `includeTemporary`, `isInvited`, `showHidden` or `isNotSystem`, so the project does not build. The controller's request lists, status counts, credit check and copy-from-previous-request logic need to work again against the current service signatures, keeping the grid search filters in effect.

Right now every query in this controller uses named arguments that the services no longer declare. The owner-side list scopes by `companyId` and passes `contractorUser`. The contractor-side list and its per-status count scope by `contractorId`, `companyCategoryId`, `contractorUser` and `onlyInvited`. The filters use `startDateTime`/`endDateTime`, `totalTransportVolumeMin/Max`, `totalTransportWeightMin/Max` and `requiredVehicleTypeId`/`requiredVehicleBoxTypeId`. Because C# binds named arguments at compile time, each of these calls fails. The sibling controllers are being moved onto the same surface: `ownerCompanyId`, `transportVehicleTypeId`, `currentUser`, and a parameterless `GetAllTransportRequestStatus`.

The fix is to rebind each call to the names the service now uses and leave the surrounding logic alone. The grid filters map one to one. Planned loading dates become `plannedLoadingDateFrom` and `plannedLodingDateTo`. The second name is misspelled, but it is the parameter as declared, so I have to match it exactly. Volume and weight become the `...From`/`...To` pairs, the vehicle and box type become `transportVehicleTypeId`/`transportVehicleBoxTypeId`, and `includeTemporary` becomes `showTemporary`. Paging stays at `command.Page - 1` with `command.PageSize`, and the country, city, town, status and expire-date filters keep their names. I could wrap the service behind a local adapter that accepts the old names. That would hide a rename the rest of the codebase is adopting, so I am calling the new signature directly, as the other controllers do.

Some old filters have no counterpart. The contractor-side list and its count lose `contractorId`, `companyCategoryId`, `contractorUser` and `onlyInvited`, and both end up scoped by `ownerCompanyId` with `showTemporary: true`. That is a real change in what the contractor grid returns. The comments there still describe requests the company was invited to, limited to its category. Whether the service now derives that scope some other way needs a look in the service itself. The same applies to the owner-side list dropping `contractorUser`.

The lookup calls change shape as well. The bidding status call loses `isInvited`, so the first row returned is simply the first status, not the first invited one. The comment about invited status and non-spot rows needs checking against that. Destination types move from `showHidden`/`isLoading`/`isUnloading` to `showActive: false`, plus `isUnloadingDestination: true` for the unloading lookup. The loading lookup has no loading flag, so it probably depends on ordering to return a loading type. The order status used for the credit count changes from visible non-system to `showActive: true`. If that returns nothing, `newStatusForTemporaryOrder.Id` still throws, exactly as before. The copy-from-previous-request lookup only changes `companyId` to `ownerCompanyId` and still takes the highest Id.

Beyond this file, every other caller of these methods has to move in the same step, and some already are. The company and membership service renames in the neighbouring controllers come from the same consolidation. Any caller I miss will surface as a build error.

Tests should pin down the following. The owner list forwards each grid filter to the parameter of the same meaning, with no volume/weight or date-range swap, and passes page index `Page - 1`. The contractor list and the per-status count pass `showTemporary: true`, and the count still gives every status an entry, including zero. The unloading type lookup sets `isUnloadingDestination`. The previous-request copy picks the highest-Id request for the owner company.